When a track has an empty title and its file name has no extension, getting the display name throws an exception instead of showing anything. Such files should show their whole file name, while files with an extension keep showing the name without it.

The display-name getter returns `_track.title` when it is non-empty. Otherwise it cuts the folder off `_track.FilePath` at the last backslash and returns `fileName.Substring(0, fileName.LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1. Substring with a negative length throws, so a track with no title and no extension cannot be displayed. The comment above the code even describes this throw.

I'll store the dot index and only cut the name when it is zero or greater; otherwise I return the file name whole. I could wrap the call in a try/catch or use a path helper, but a bounds check is local and keeps the other behaviour the same. A dot at index 0, as in ".mp3", still gives an empty string, the same as now. A dot that appears only in a folder name can't cause trouble, because the folder part is removed first. The comment should be updated. Tests should cover "song.mp3" giving "song", a name with no dot coming back whole, and a name with several dots losing only the last extension.